The helper that every file and folder watcher handler calls to put an event into the processing queue is still named as if it only records failures. In fact, each new watcher event goes through it with tryCount 0, and failed processing goes back through it with a higher count. The misleading name makes the event flow hard to follow. The entry point should say that it queues work, and every caller should use it consistently.

Right now the folder watcher's Renamed, Created, Changed and Deleted handlers all call Utils.AddFailedInfo. They pass the path, the new path for renames, the change type, isFolder true and a tryCount of 0. The file watcher does the same with isFolder false. The retry paths call the same helper with file.tryCount + 1 when processing throws. The helper itself locks the SyncRoot of a list called quedFiles and appends QuedFile entries. So the one function is the general enqueue for fresh events and retries alike. "Failed" only fits the retry case, and a reader of a watcher handler would wrongly think the event had already failed. I'll rename it AddQuedFile, which matches the existing quedFiles list and QuedFile type. I'm keeping the unusual "Qued" spelling for consistency rather than introducing a third form. Adding an alias or wrapper would keep two names for one operation, so I'll rename outright.

The signature stays the same: fileName, newFileName, changeType, isFolder, tryCount. Every call site is a mechanical swap with identical arguments, so behaviour shouldn't change. The compiler will catch any caller I miss. I still need to search the rest of the project, and anything that uses reflection or strings, for the old name. No new test logic is needed. Any existing check that one watcher event adds exactly one queued entry with tryCount 0, and that a failed retry re-adds it with the count raised by one, should still pass unchanged.